Mix effects should treat sources, stills, other mix effects and background contents alike as content for their top and bottom buses. Each bus should keep the thumbnail of what it shows and whether that content can be frozen: live sources can, stills cannot. While the mixer element's thumbnail member is renamed as part of this work, the mixer element property panel must keep showing, saving and previewing the element's thumbnail exactly as it does today.

Today the mixer element panel reads and writes the element's thumbnail through `mix.Thumbnail` in four places. On load, the box shows only `Path.GetFileName` of the stored path, and the panel header image comes from `ThumbnailManager.GetThumbnail(mix.Thumbnail, true)`. On save, an empty box stores an empty string, and otherwise the stored value is `Path.Combine(smc.ImageFolder, Path.GetFileName(txtThumbnail.Text))`. The header image is then refreshed from the same value.

As part of the wider content work, the mixer script element's thumbnail member takes the name `ThumbNail`. The reason for that spelling is unclear from this panel, and the panel only needs to follow it. Without the update the panel would no longer compile. I could keep an old-named alias on the element instead, but two names for one value invite drift. A rename that every caller follows is cleaner. So I switch all four uses here and leave the logic around them untouched. That covers the file-name display, the empty-string rule, the combination with the image folder and the `true` flag passed to `GetThumbnail`. Other readers of the old name, such as script serialisation, player code and other panels, still need a search so nothing is left pointing at the old member.

A test should cover a load-and-save round trip. An element holding a path inside the image folder should display only "a.png" in the box and save back to the same path combined with `ImageFolder`. A cleared box should save as an empty string. The header image should be requested for the saved value after both load and save.